When a form attribute has a non-empty DefaultValue, the modal's attribute value loses the index that was assigned to it. The deserialized default replaces the mapped value, so controls that depend on the attribute's position get the wrong index. Attributes with defaults should keep their index.

In ModalAttributeContentVM, an earlier step sets AttributeIndex to num on the mapped FormAttributeValueVM. When defaultValue has a value, formAttributeValue is replaced by an object deserialized from the JSON. The mapper then copies the FormAttributeDto definition fields onto it again. AttributeIndex is not one of the things restored, so the object keeps whatever the JSON held, probably a default or stale value. The old comment even says the index is lost at that point.

The smallest fix is to set AttributeIndex = num again right after the mapper call inside the defaultValue branch. Putting it after the map ensures neither the JSON nor the mapping can override it. I could move the index assignment below the whole if block instead, but that reorders code I'm not reading closely here, so I keep it local. I'll also update the comment. A test should build an attribute with a JSON DefaultValue that carries a different AttributeIndex and check that the result uses num.